In the grid drag-and-drop puzzle, the record of which picture the student dropped on each cell is never filled in, so what was dropped where is lost. Each drop should be remembered per cell, so the stored answers reflect what the student actually placed.

Right now `CheckAnswer(Vector2 index, Sprite s)` receives the cell and the dropped sprite. It resets `mCorrectAnswersCount` and recounts by checking only whether each expected cell has any child, so it never compares which picture was dropped. `mStudentAnswers` is never written. `RemoveAnswer` calls `mStudentAnswers.Remove(index)` on a dictionary that is always empty, and its own comment says the count it computes stays 0 unless `mCorrectAnswers` is empty. The drop is passed in and then thrown away.

The smallest fix is to store the sprite at the top of `CheckAnswer` with `mStudentAnswers[index] = s`. Using the indexer rather than Add means dropping a second picture on the same cell overwrites the first instead of throwing. Removal already clears the entry. I update the stale comment in `RemoveAnswer` so it says the dictionary now holds the last picture dropped on each cell. The counting in `CheckAnswer` still ignores which picture was dropped, and I leave it as it is. A test should drop a sprite, drop a different one on the same cell, and check the stored value is the second. It should then remove that cell and check the entry is gone.